In TiltGravity, the boolean field called `on` gives no hint of what it tracks. It actually records whether gravity is currently pushed sideways by a tilt past the threshold, so the level-reset branch runs only once. Rename it so its meaning is clear to anyone reading the tilt logic. Behaviour must stay exactly the same.

In the update logic, `on` is set to true whenever `hori` goes above 0.4 or below -0.4. In those branches `Physics2D.gravity` gets a sideways component and the left or right group is shown. In the else branch, `on` is checked, cleared, and the groups are hidden, so the reset runs once per return to level rather than every step. The name `on` tells a reader none of this; it could just as easily mean the script is enabled or the tutorial is active. I'm renaming it to `tilted`, which states the condition it tracks: the device was past the tilt threshold on the previous step.

The field is private and is probably referenced only in this class: the declaration, the reset in `Start`, the two tilt branches, and the check in the else branch. All of these change together, and so does the comment explaining the once-per-return behaviour, so it names the new field. I'm not changing any thresholds, gravity math or group toggling. A quick play test is still worth doing: tilt each way, return to level, and confirm the groups hide once.